Several fiscal-compliance endpoints under /api/EnlaceComercialPro are declared in this compliance controller with absolute routes: the monthly company file, uploading a fiscal document, viewing a stored document, deleting a fiscal document, and the supplier compliance list. These same URLs are probably also being served from elsewhere in the application, so each request can match two actions. Each of these URLs should resolve to exactly one handler so that requests behave predictably. The methods should stay in this controller for now, but this controller should no longer serve those routes.

Right now GetExpedienteMensual, SubirDocumentoFiscal, VerArchivo, EliminarDocumentoFiscal and GetCumplimientoProveedores each have an absolute route template starting with /api/EnlaceComercialPro. That template ignores the controller's own name, so if another controller declares the same path and verb, MVC registers two endpoints for it. My guess is that the related changes in other files move or duplicate these handlers under the EnlaceComercialPro side, and that would make routing throw an ambiguous-match error at request time. I still need to check exactly where the matching routes live before I decide which copy keeps each URL.

I want the change in this file to be small and easy to undo, so I'm marking each of the five methods with [NonAction] instead of deleting them or rewriting their route templates. With [NonAction], MVC does not treat the method as an action, even though HttpGet, HttpPost or HttpDelete is still on it, so no endpoint is created for it. Changing the prefix would leave extra live URLs that no one calls. Deleting the methods would throw away the logic while the move to the other controller is still going on. The ModuloActivo and ValidateAntiForgeryToken attributes can stay where they are. They will have no effect on these methods until they become actions again.

The other methods in this controller are not touched, so their routes stay the same. Any helpers these five methods use are still compiled and can still be called directly. A test should list the application's endpoints and check that each of the five paths, with its verb, maps to exactly one action, and that none of them is in CumplimientoFiscalController. An integration call to each URL should then complete without an ambiguous-match failure.